Several local variable names in the repair code say the wrong thing, and that makes the code harder to read. The progress reporter keeps the current step's remaining-time estimate in a variable called `step1`. A download tuple labels its parts as a version and a size. The preflight check names a flag `runsDism` even though it also covers SFC. Rename these so each name says what it holds, with no change in behaviour.

In RepairRunner's progress reporting, `_estimator.Remaining(...)` returns the time left for the current step. That result goes into `Overall`, into the "for this step · ... in total" text, and into `Guidance` through its `IsStalled`. Calling it `step1` makes it sound like the first step of the plan. `stepLeft` says what it is. The nullable tuple `lastDownload` has its fields named `Version` and `SizeBytes`, but the values tracked for a download are the amount fetched and the total, so I'm renaming them to `Fetched` and `Total`. Tuple element names are only compile-time aliases, so the assignments inside the heartbeat loop probably still compile, but any read through `.Version` or `.SizeBytes` will not. I still need to check that every `.Version` and `.SizeBytes` access in that loop is updated and keeps the same meaning. The shape of the data stays as it is.

The same kind of cleanup fits in two related files. In Preflight, `runsDism` is true for DISM or SFC steps and drives the pending-restart warning, so I'm calling it `runsDismOrSfc`. In LastRepairRun, `any` holds the steps that are not restore points, and it reads badly next to LINQ's `.Any(...)`, so I'm calling it `repairSteps`. No logic changes anywhere. Existing tests for progress text, preflight issues and last-run summaries should pass unchanged, and they are the check that nothing moved.